The travel-expense VAT recovery page's code-behind is hard to read. The Excel export loop copies each row into a redundant local variable just to set its invoice URL. The document dialogs build their titles with a parenthesised, fully qualified `global::LanguageService` reference. As part of tidying the RecuperacionIVA and related pages, this should read like normal hand-written C#, with no change in behaviour.

In the export method, the code picks either the selected items or all `Items`, then loops over them. For each `RecupIvaDTO` it assigns the row to a `factura` local, awaits `DocumentService.GetPdfFactura(row.IdFactura, true)` into a `url` local, and sets `factura.URL`. Since `factura` is the same reference as `row`, I can assign `row.URL` straight from the awaited call. That behaves the same as long as `RecupIvaDTO` is a class. It probably is, because the existing code already relies on the mutation through the alias showing up in `rows` when `ExcelHelper.CreateGeneric<RecupIvaDTO>.Create(rows)` runs. Still, I'll confirm it before relying on it.

`OpenDocument` and `OpenDocumentFactura` interpolate `(global::LanguageService.DOCUMENTO)` into the dialog title. I'll write `LanguageService.DOCUMENTO` instead. The risk is that this class may have an injected property called `LanguageService`, like the sibling components being cleaned up alongside it. Then the bare name could bind to the instance property rather than the type. C#'s Color Color rule should still resolve a static member through the type, but I need to check whether `DOCUMENTO` is static and whether the type sits in the global namespace with no clash from `Audit.UI`. A quick check would be that the export still fills every URL and the dialog titles are unchanged.